In the main form, several names do not say what they are for, which makes the code hard to read and maintain. The File menu's import submenu is called mnuImportSomething. In the form code, the exception handler names its message string "def" and its version-mismatch dialog "iceCreamForm". The email-validation fonts are called "tb" and "def". RepopulateCustomsFields takes a flag called bNameAddressMemoGroup, although all it decides is whether to refetch the current contact. These should get names that describe their purpose. What the menu, the dialogs and the validation do must not change.

The File menu has a submenu field named mnuImportSomething. It holds mnuImportContacts, has the Name string "mnuImportSomething", and is listed in fileToolStripMenuItem's DropDownItems. The form code shows or hides it with bCanEdit. "Something" tells a reader nothing. The submenu simply groups import actions, so I'll rename it mnuImport in every place it appears: the field declaration, the construction, the AddRange entry, the designer comment, the Name property and the Visible assignment in the form. Its size of 157 by 22 and its child item stay as they are. Doing the rename in the designer file, rather than adding an alias in the form, keeps the Windows Forms designer and the code-behind in agreement. Changing the Name string probably has no effect at runtime. I should still check that nothing else looks the control up by that string, and whether a .resx or localisation entry uses the old name.

The other renames are the same kind of cleanup in the form. In the exception handler, "def" becomes sDetails and "iceCreamForm" becomes versionDialog. The branch on IndexOf(Constants.Exception_Version) == -1 is unchanged. In the validation block, "tb" and "def" become fontBold and fontRegular. RepopulateCustomsFields(bool bNameAddressMemoGroup) becomes RepopulateCustomsFields(bool bRefetch). The body only uses that flag to decide whether to reload currentContact with Contact.GetItem, so the new name matches what it does. Callers pass the argument by position, so they probably compile without edits, but I'll search for any caller that passes it by name.

All of these are local variables, parameters or private fields, so nothing outside the form should break. A full build is the main check. Beyond that, a quick manual test should confirm three things. The import submenu still shows for users who can edit and is hidden for those who cannot. A version-mismatch exception still shows the dialog and exits. An invalid email address still turns red and bold.